The two on-screen camera buttons, CameraChangeButton and CameraControl, dim their GUI texture every frame and brighten it when pressed. The code uses throwaway names like temp, temp1 and temp2 for these colour copies, so a reader can't tell which is the resting look and which is the pressed one. Rename these locals so their purpose is obvious, with no change to how the buttons look or behave.

In Update, both CameraChangeButton and CameraControl copy guiTexture.color into a local, set its alpha and write it back. First it drops to 0.2 for the resting state. Then it rises to 0.35 when a touch begins on the texture (or any touch hits it, in CameraControl) on iPhone or Android. On other platforms the same happens when the mouse position hits it. Color is a struct, so the copy-modify-assign step has to stay. Only the names are the problem: temp, temp1, temp2 say nothing about which alpha they carry. I name the resting copy dimColor and both pressed copies litColor, which matches the existing comment about dimming and lighting.

The touch and mouse branches sit in separate blocks, so reusing litColor in both compiles fine and reads the same in each. The touch copy lives inside the foreach body, so it sits in a nested scope under dimColor with no clash. I keep every alpha value exactly as it is, including 0.350f in one file and 0.35f in the other. A test should confirm only that the alpha stays 0.2 at rest and 0.35 on press.